Many source files carry `using` directives for namespaces they never use. These include DevExpress internals such as `DevExpress.XtraGrid.Views.Layout` and `Base.ViewInfo`, and project namespaces such as `tortaTia.Calc` and `tortaTia.Controller`. This clutters the headers, hides the real dependencies and ties files to assemblies they don't need. The files should import only what they actually reference.

Right now this file imports `DevExpress.XtraScheduler.Services`, `DevExpress.Data.Linq`, `DevExpress.Data.Linq.Helpers`, `DevExpress.XtraGrid.Views.Base.ViewInfo`, `tortaTia.Calc` and `tortaTia.Controller`, and as far as I can tell nothing in the file uses them. The same kind of leftover imports turn up across many other controls and forms. Layout-view and ViewInfo namespaces are the most common, probably added by IDE auto-imports at some point. I'm treating this as a cleanup across the whole codebase, not a fix to one file. I'm only removing directives, with no other edits and no attempt to reorder or sort the ones that stay.

The risk is a type that only resolves through one of these namespaces, or an extension method, which an unused-import check can miss. Another risk is that two remaining namespaces now both supply the same type name and collide. So I'm keeping the aliases, such as `DateTime = System.DateTime`, and the remaining ViewInfo imports. The check afterwards is a clean build of every affected project with no new errors and no change in behaviour.